When the old target file can't be deleted before saving, the new document is written over it without clearing it. If the new content is shorter, stale bytes from the old file remain at the end and corrupt the saved output. Saving must always produce exactly the new content.

Right now the method creates any missing directories, then tries to delete the existing target file. If that delete fails, it only logs the failure and moves on. It then opens the file with File.OpenWrite. OpenWrite opens an existing file without truncating it. So whenever the delete fails, the StreamWriter writes from offset zero over the old content. Any tail left over from a longer previous file stays in place. The delete was the only thing making sure the new document starts from a fresh file. Once it fails, the file can be corrupted.

Switching to File.Create fixes this, because it truncates an existing file or creates a new one. I'm keeping the delete attempt and its logging so the rest of the behavior stays the same. The comment names the open call, so I'll update it to match. If the file is locked for writing, File.Create still throws, just as before. A test should hold the existing file so the delete fails, or write with a longer preexisting file. It should then check that the result contains only the new content.